E-mail digests currently merge every queued notification with the same header, then send the combined body to the first entry's addresses. A notification meant for one recipient can therefore reach another. Queued notifications should be merged only when both header and recipients match, so each body goes only to its own addresses.

The digest builder takes this[0]'s Header and shares its Addresses list rather than copying it. It then walks the queue and folds in every EmailQueue whose Header equals that header. The existing comment even says that entries with other addresses are merged under the head's addresses. So a queue of "Spot alert" entries for me@ and you@ ends up as one mail to me@ only, and you@ never receives its spot.

The fix is to tighten the match to header plus an ordered element-wise comparison of Addresses via Enumerable.SequenceEqual, and to update the comment. Comparing by reference would not work, since separately queued entries hold separate lists. Order matters with SequenceEqual, and I accept that: the same recipients listed in a different order will simply go out as two mails. Non-matching entries should stay queued for a later call. The test should interleave me/you/me, expect the first digest to hold both "me" bodies but not the "you" one, and expect a second digest with the "you" body that empties the queue.